The UI animation helpers that spawn score and bonus popups copy a loaded prefab, then cast the result with `as GameObject`. If the prefab field already holds a GameObject, that cast does nothing and only adds noise. This is part of a wider tidy-up. Behaviour, object names and activation must stay exactly as they are today.

Each of the four spawn paths in MiscUIAnimation calls GameObject.Instantiate on resGameObject.pPrefab, follows it with `as GameObject`, renames the copy ("BounsOB", "ObScore", or the passed-in name), activates it, and only then calls resGameObject.Destroy. I think pPrefab is probably typed GameObject, and I need to confirm that before dropping the casts. If it is, the generic Instantiate overload already returns a GameObject and the `as` does nothing. If it turns out to be a plain Object, the code without the cast will not compile. That is better than now, because a wrong type fails at build time instead of becoming a silent null and a later NullReferenceException on go.name. So the compiler settles whether the cleanup is sound.

I am not using a direct cast or a null check instead, because both leave the same redundancy in place. Instantiate must still run before Destroy, since the comment relies on the prefab still being held at that point. Nothing else in the file should need changing. A check should confirm that each path still yields an active instance carrying the expected name. This matches the other cleanups being made alongside it, such as the generic GetComponent and the plain casts.